The map restoration form's code is hard to read because several names say the wrong thing. Its closing handler is named after the map update form. A flag that holds whether the 7G SD data deletion succeeded is named as if it were about old image files. The error delegate has an unclear name. The SD cleanup loop splits list entries on a literal tab, while the restore path uses the shared file-list delimiter. I want the names to match what they hold and both paths to parse the list the same way, with no change in behaviour.

This form is frm014MapRestoration, but its FormClosing handler is called frm014MapUpdate_FormClosing. That name probably dates from copying the update form, and anyone searching for the update form's closing logic ends up here by mistake. In the SD deletion routine, the boolean IsOldImageFile only receives the return value of deleteSDData7G(), and a false value throws. It says nothing about image files. The delegate used to show error dialogs from the worker thread is called errless, which doesn't describe it. These names get in the way of anyone trying to follow the E008, E014, E016 and E999 selection logic.

The renames are simple. The handler becomes frm014MapRestoration_FormClosing, which matches the existing frm014MapRestoration_Shown. The flag becomes deleteResult, and the delegate becomes errDelegate. The handler is subscribed in the designer file, so that subscription has to change in the same step or the build breaks. I also need to search the project for any other reference to the old handler name. I would rather rename than add a second handler alongside the old one, because two handlers would leave the misleading name in place and risk double subscription.

In the deletion loop, each file-list entry is split on '\t', and the resulting array is called deleteFileName even though only element 0 is a path. I'll call it deleteFileInfo and split on FileUtil.Delimiter, as the restore path already does. One thing needs checking before I make that switch: FileUtil.Delimiter must actually be a tab, or whatever separator the file list producer writes. If it is not, this change would alter which path gets deleted. I'll confirm its value and how the list is produced. While I'm in this code, I'll also inline two small temporaries: the keys variable over deleteTargetList.Keys, and the fileNames array in the restore loop that only ever reads index 0. Iterating Keys directly gives the same behaviour, provided nothing in the loop body modifies deleteTargetList. I need to check that, because a modification would throw either way.

Edge cases stay as they are. An entry with no delimiter still yields itself as element 0. The NOW_DATA and m7g.lcf skip checks still run on Path.GetFileName of that element. The per-file try/catch around File.Delete is unchanged, and so are the order of the error checks and the Invoke calls.

For testing, I want to pin down that closing the restoration form still runs its closing logic, including the CloseReason handling, so the designer wiring is correct. I also want a deletion run over a file list with tab-separated entries to show two things: NOW_DATA and m7g.lcf are kept and everything else is removed. On the restore side, the list of files passed on should still be the first field of each entry. Finally, the error paths should still show the same codes when the SD card is missing, the partition count is wrong, the format fails, or deleteSDData7G returns false.